Signing in should leave the client with correct social state before any list is requested. A player should see the count of pending friend requests and whether they belong to a guild right away. After leaving a guild, the player should also face a waiting period before any guild can take them in again, including the same one.

Today the tests only learn about friend requests after calling ReqFriendList and waiting for IsResFriendList. Guild membership is likewise learned only through SignInToGuild. I want sign-in itself to fill FriendNewRequestNum and IsJoinedGuild. Then the client can show a badge and a guild state without an extra round trip. So the friend test checks FriendNewRequestNum equals 1 right after SignIn(b), before the list is fetched. The guild test checks IsJoinedGuild is true after a plain SignIn(p). The sign-in response and the client handler that reads it probably need new fields. The server has to fill them from the stored rows.

For the leave cooldown, after ReqLeaveGuild I sign in again and check that IsJoinedGuild is false. I then try ReqJoinGuild on MyGuildInfo. The test should pin down that OnActionResJoinGuild never fires with a result within 20 frames of EngineLoop.RunFrame. The server probably needs to store a leave time and check it when a join request comes in. How that rejection reaches the client still needs a look.